The three COM wrapper classes for server authentication, user data and smart card layout declare their TypeLibType and ClassInterface attributes with bare numeric casts such as (short) 2 and (short) 0. A reader cannot tell what these settings mean without looking up the interop enums, and the doc comment has to explain "value 0" by hand. The wrappers should state these settings in readable, self-describing form. Interop behaviour must stay exactly the same, because a wrong value would break how the registered COM classes are created and exposed.

Today ServerAuthenticationClass, ServerUserDataClass and SmartCardLayoutClass each carry TypeLibType((short) 2) and ClassInterface((short) 0) alongside ComImport and their Guid. The numbers match TypeLibTypeFlags.FCanCreate and ClassInterfaceType.None. The summary on ServerAuthenticationClass explains "ClassInterface value 0" in words because the code does not say it. The neighbouring event interface and sink helpers are getting the same treatment. The interface's TypeLibType(4160) becomes FDispatchable | FDual, and names like tmp, pCP and m_node become descriptive. This class file should match.

I'll use the enum-typed constructor overloads that both attributes already have: TypeLibTypeFlags.FCanCreate and ClassInterfaceType.None. Keeping the short overloads and only adding comments would leave the magic numbers in place. Switching to the enums makes the compiler check that the name exists. The attribute order, the Guids and the DispIds stay as they are, since the comments say these must match the registered type library. The doc comment changes from "value 0" to name ClassInterfaceType.None. Both enums live in System.Runtime.InteropServices, which this file probably already imports because ComImport and Guid resolve unqualified. That still deserves a look when compiling.

The one real risk is a wrong mapping. FCanCreate is 2 and None is 0, so each class's Value property should read the same as before, though the metadata now refers to a different constructor overload. A test should use reflection on each of the three classes. It should check that TypeLibTypeAttribute.Value equals TypeLibTypeFlags.FCanCreate and ClassInterfaceAttribute.Value equals ClassInterfaceType.None. Where the COM server is registered, it can also check that creating each class still succeeds.